The installer tokens refer to install types by names that do not agree with one another or with the types the install-type slide offers (Quick, Basic, Advanced, LocalDemo, Uninstall). The SQL Compact token still uses old names, so it needs to follow the one shared set. Its behaviour must stay the same.

Today the SQL Compact token's constructor gives `TokenName` the configurator's `UninstallTokenName` only when the type is `UNINSTALL`. Every other type gets the install name. In `initSlides`, the switch has cases for `INSTALL`, `UPDATE`, `RE_INSTALL` and `UNINSTALL`, and each one only breaks. These names do not belong to the shared set that the other tokens now use: Quick, Basic, Advanced, LocalDemo and Uninstall. So this token has to move to those names. I switch the uninstall test to `EInstallType.Uninstall` and reword the comment to match.

For the switch, I could list every new member. But every case is empty, so that adds nothing. I keep one empty case per branch, `LocalDemo` and `Uninstall`, so the outcome is the same: only the base slides for every type. Types without a case, such as Quick, Basic and Advanced, fall through harmlessly.

Other tokens need the same rename. Button names in `EControlButton` are being aligned elsewhere, and I still need to check that nothing else refers to the old member names.

A test should pin down two things. `TokenName` is the uninstall name only for Uninstall, and the install name for each other type. The slide list holds only the base slides for every install type.